Three problems in the socket agents need fixing. First, an agent built with an empty port list reports a connection failure only on its first call; later calls go ahead as if connected. Every call should report the connection failure. Second, a live preview request can block its caller when the peer closes its sending side without replying. It should return instead. Third, a reply that fails to decode should still raise no response, and its error should be logged with the exception message at error level. Agents should also stop leaving dropped sockets open.

Today `SendRequest` calls `Connect`. If `_IsConnectSuccessful` is false, it sets the flag back to true before throwing the connection exception. With an empty port list, `IdentifyPortAndConnect` does nothing, so `Connect` never touches the flag again. The second call therefore sees true and carries on, and only the first call reports the failure. I could drop the reset inside `SendRequest`, but other paths may rely on it. Clearing the flag at the start of `Connect` is simpler: each attempt counts as a failure until a connect succeeds. After that change the reset in `SendRequest` does no harm, and I'll reword its comment to match. The constructor's summary should also say "on every call".

While I'm in `Connect`, I'll close the previous `_Socket` before creating a new one. That way a dropped socket isn't left open when the known port is reused. `Disconnect` should also close the socket when `Shutdown` throws on a reset connection. For live preview, the caller waits on `ReadCallback`. An orderly shutdown from the peer, a zero-byte read, probably doesn't signal that wait today. It needs to be treated like a closed socket, and I still need to check exactly which branch covers it. In the Video and DeviceManager `ProcessMessage` catch blocks, I'll log `exp.Message` as well as the stack trace, under `Common.Error` rather than `Common.Information`.

The tests should pin down each of these. For the empty port list, a `DeviceManagerSocketAgent` called twice must throw a Connection-type `SocketAgentException` both times. For live preview, I run `SendRequest` on a background thread. The peer reads the request and shuts down its send side, and the thread must join within a bounded wait. For the bad reply, I send a sample request, answer it with a short frame that won't decode, wait briefly, and assert that no response event was raised. Together these guard the stale-flag case, the hang on a half-closed stream, and the swallowed decode error.